Tests that use cameras fail or behave oddly depending on run order. When a serializer test that builds a model over the camera types runs first, the camera ends up bound to a stale platform and not to the one the test setup registers. Camera tests should pass regardless of which tests ran before.

The test setup builds a fresh FakeApplication for each run and registers a new Platform wrapping it with WaveServices, then registers Assets and Storage. Camera, though, probably caches the platform in a private static field named platformService the first time it is touched. If a serializer test compiles a model over the camera types before this setup runs, that touch fixes the static to whatever platform existed then, possibly none, and later camera tests read the wrong one.

Changing Camera to stop caching is out of scope for a test fix, so right after registering the new Platform I reset Camera.platformService through reflection, with static and non-public binding flags, to WaveServices.Platform. It has to happen after the registration so it picks up the new instance. If the field is ever renamed, GetField returns null and the SetValue call on it fails loudly, which is the behaviour I want. A test should run a serializer model compile over Camera first and then check that camera code sees the newly registered platform.